The portal web test base keeps its own copy of the test setup: a per-instance tag, the connection string, and a reflection hack that points the framework's database config at the test database. Other test bases already set up the same things. This copy should go, and portal web tests should share the common test setup so the tests stay consistent with each other.

Right now PortalWeb declares its own Tag (eight hex characters from a GUID), a static Cs taken from Env.ConnectionString, and a static constructor. That constructor uses reflection to write Cs into the private static _ConnectionString field of DBConfig. The shop test base in Enterprise.Tests.ShopCore probably does the same setup already. The PortalCore tests already reach into that namespace, so the shared base looks like the natural owner. Two copies can drift apart, and it is unclear which static constructor runs first.

I will make PortalWeb derive from ShopTestBase and delete its Tag, Cs and static constructor. The System.Reflection using then has no use, and I need a using for Enterprise.Tests.ShopCore. NewShop and the other helpers still build codes from Tag, so I have to check that ShopTestBase exposes Tag and Cs with accessibility and types that are compatible. I also need to look at whether its static setup, such as the hosting environment, does anything unwanted for web-driven tests. A test should still create a shop and read it back through the portal pages.